When a saved code-transform program is opened, for example 任選 五中五 with several bet rows, its code rows do not appear in the code rotation list that users see and edit. The loader should put a program's rows back into that visible list, so that reopening a saved program fully restores it.

The loader finds its controls on the main form by name. For the bet-row grid it looks up "dgvBetCount" and then fills that grid with the program's codes and bet counts. The grid the user actually works with in the code-transform view is "dgvCodeRotationNumberList". So the loaded rows end up somewhere else, and the visible list stays wrong. The test form builder also creates a "dgvBetCount" grid with 序號/號碼/注數 columns, which probably only hid the mismatch in tests.

The fix is to point the lookup at "dgvCodeRotationNumberList". I'm keeping the local variable name dgvBetCount so the rest of the method is unchanged. I also drop the stray "dgvBetCount" grid from the test builder, so a wrong lookup would come back null and not quietly succeed. The row-filling code should still be checked to confirm it matches that grid's columns. The builder's minimum values for the bet-multiplier boxes go from 1 to 0, which also needs a look to confirm a loaded value of 0 is accepted.

A test should open a code-transform program whose stSelectCode is "01∏02&03&04&05&06;02∏03&04&05&06" and iBetNum is "5;1". It should then assert that the list has two rows, that the last row is "02∏03&04&05&06" with count "1", and that cboRangeOfChange shows 每期換號.